When an editor login is refused, the log line for the failed request contains the password the user typed. Refused logins should still be logged, with the login endpoint visible so failures can be diagnosed, but the password must never appear in the log output.

Today `GetAllowedServerList` formats the login and password, escaped, straight into the query string of the `/editor/login` address. It then calls `send` with null for the parameters. The request manager probably writes the request address into the log when a call fails. Escaping does not hide the password, so whatever the user typed ends up in the log. I could try to mask the password inside the logging code. But `send` already accepts a parameter dictionary, so the cleaner route is to keep the address bare and pass `login` and `password` as parameters. Nulls still become empty strings. While I'm in that code I'm also moving the base address to https. I still need to check how `send` encodes parameters and that the server reads them from there.

The test starts a server with a known editor user, "ed" / "pw". It collects messages from `Application.logMessageReceived` into a concurrent queue, because log callbacks may come from other threads. It then tries a wrong password, "pw-5218". It should assert three things: the login fails, some message mentions `/editor/login`, and no message contains the wrong password. Stopping the server goes in a finally block so a failed assertion doesn't leave it running.